When the free-toy build setting is on and the player closes the two-reward ad panel without taking any reward, the game stays paused. Nothing is left to resume it. The panel pauses the game when it opens and counts on a reward panel's close callback to resume it, but that callback is only set up when a reward is actually granted. Closing or dismissing the panel with no reward should resume play, while the existing behaviour when a reward panel is shown stays as it is.

When `ADReward2Panel` opens, it calls `GameController.Pause()`. Resuming happens in a few places: the reward panel's close callbacks set up in the single-reward paths and the combined path, a failed ad, and `Hide()`. In `Hide()` the resume is skipped whenever `BuildSetting.Instance.isOpenFreeToy` is true, on the assumption that a reward panel is in charge of resuming. That assumption only holds if a reward panel was actually shown. If the player hides this panel without claiming anything, free-toy mode skips the resume in `Hide()` and no reward-panel callback exists to do it, so the game stays frozen.

The fix is to have the panel remember whether it handed off to a reward panel. I'll add a per-open boolean, `isRewardShown`. It gets cleared where the panel pauses the game on show, and set just before each `RewardPanel.Instance.InitData`/`ShowPanel` call: both single-prop paths and the combined two-prop path inside the ad callback. `Hide()` then resumes unless free toy is on and a reward was shown. I considered simply resuming in `Hide()` every time, but that would conflict with the reward panel's own resume and with any follow-up panel chained from it, such as `GetRollChangePanel`, which presumably expects the game to stay paused. Gating on the flag keeps that flow unchanged.

The flag has to be reset on every show, because the panel instance is reused. Otherwise a reward from an earlier open would suppress the resume on a later one. Tests should cover three cases. Opening and hiding without a reward must resume the game. Claiming either single reward or both must leave the game paused until the reward panel closes. With free toy off, `Hide()` still resumes as before.